Telegrams received over cEMI come back as extended frames even when they are standard frames, so a standard GroupValueWrite does not survive encoding to cEMI and decoding again. Encoding a mask version also corrupts it: only the low nibble of each byte is kept, so a value like 0x07B0 comes out wrong. Both should round-trip exactly.

When converting an L_Data service to a Telegram, the code casts lDataService.FrameType to a byte and calls the frame standard only if that byte is 0x00. The standard frame type is probably bit 7 set, the 0xBC control byte a standard GroupValueWrite carries, so every real standard frame falls through to Extended. Rather than guess a different raw value, I compare against FrameType.Standard directly and map everything else to Extended. EncodeMaskVersion masks each byte with 0x0F, which throws away the high nibble; it should mask with 0xFF and keep the high byte first.

The related property message decoders and the TP1 control-field encoding have similar bit errors, and those are handled alongside this. Tests should pin the standard GroupValueWrite from 1.1.5 to 1/2/3 encoding to cEMI L_Data bytes and decoding back with FrameType still Standard. They should also check that a mask version with a non-zero high nibble in its low byte, such as 0x07B0, encodes as 0x07, 0xB0.